Modules across the solution each look up Farsi message strings by reaching straight into the shared FarsiMessages resource manager and its culture, often through a private Get helper. Every module should use one shared lookup instead, so that how localized strings are resolved is decided in one place.

Today AppMsg has a private Get helper that calls ALSARIA.Entity.FarsiMessages.ResourceManager.GetString with FarsiMessages.Culture. Its single property, FinanceCodingFormDefaultOperationErrorCauseHasVoucherExists, goes through that helper. Many small wrapper classes repeat the same line: Strings in Trade.Base, Messages in Sale.PeikFolder, PcPosResource, Resource in Trade.Scales, and others. That scatters knowledge of the resource manager and culture across modules, so changing how a key is resolved, or adding a fallback, means touching every copy.

I'm routing the property through FarsiMessages.GetLocalizedString(name). Once it is called directly, the per-class Get helper has no purpose, so I'm dropping it. I'm keeping the property itself, because callers use it by name. GetLocalizedString has to exist on FarsiMessages, and it needs a look to confirm it still uses FarsiMessages.Culture so the text returned does not change. A missing key should behave the way it did before. A test should check that this property returns the same string for the same culture as the old direct lookup.